The activity controller's connection start/stop reads load-mode and texture-path fields from the main-menu options. The options now describe a menu action by its kind and an icon URL, so the controller must read these. Plain menu entries should still skip loading.

Right now StartConnection and StopConnection both bail out when Options.Mode equals MainMenuController.LoadMode.None. Otherwise StartConnection builds a new TextureLoader from Options.TexturePath when there is no connection or when TextureLoader.NeedsReload returns false for it. The options type probably now describes entries by MenuActionKind and IconUrl, so I express the same behaviour in those terms. The guard becomes Options.Kind == MenuActionKind.Menu, and the loader is built from Options.IconUrl. I keep the early-return structure and the NeedsReload/IsRenderable checks as they are, and only change which fields the guards and the constructor read.

The edge case is that a Menu-kind entry must never create or tear down a loader, in either method. I still need to check that every entry with a non-Menu kind really has an IconUrl, and that other readers of the old Mode/TexturePath fields are updated too. A test should confirm that a Menu entry leaves Connection untouched, and that a non-Menu entry gets a loader built from its IconUrl.